When a machine is configured with several addresses and more than one of them answers the identity probe, every matching reply marks its endpoint as default, rewrites the saved config and fires OnConnectionAvailable. Listeners then get duplicate announcements and end up with more than one default endpoint. Only the first matching reply should set the default, save the config and announce the machine. The other answering endpoints should still show as connected. Reconnecting and logging in again after a disconnect should also keep working.

FindAvailableEndpoints starts Parallel.ForEach over tbms.EndPoints and registers a "SendTbmId" handler on each hub proxy. A reply whose id does not match is ignored. A matching reply sets that endpoint to Connected, marks it IsDefault, stores DefaultIp from the DNS lookup and CurrentVersion, awaits AddItemAsync, raises OnConnectionAvailable and calls state.Break(). The body is an async lambda, though, so the loop has already ended before any reply arrives, and Break cannot stop the later handlers. With two answering endpoints the whole sequence runs twice. I add a shared counter per call and claim it with Interlocked.Exchange after setting Connected. The reply that flips it goes on to set the default, save and announce. The others return once they are marked Connected. Tracking "already has a default" through IsDefault on the endpoints would race, because two handlers could both see no default before either sets one. I also wrap the handler body in a try so that a failure inside it stays contained.

For the test I use IpNumbers "127.0.0.1|localhost" on the same port, so both endpoints reach the same server. I wait until every endpoint is Connected and at least one announcement has come, then give a short grace delay so a late duplicate would still show. The test should pin exactly one IsDefault endpoint and exactly one announcement. I also check that after Disconnect, a second ConnectAsync and Login reach the server on a new connection id.